The codex's ritual page lists "ritualcard" among the ritual cards. That entry looks like the plain base ritual card and not a real ritual. Players should only see actual rituals there, so the base entry should be left out of the codex list.

Today the codex test expects the ritual page to log "blacktome, cleansing, darkpact, deathlesscurse, eldritchblast, riftwhisper, ritualcard, thebinding, theblackstar, thecalling, thedualblades". The "ritualcard" entry is probably the base prefab, sitting in the same list the codex reads from. A related map test now checks that the reward and store pools hold no base entries such as "card", "artifactbase" or "battlemodifierbase". That points to cleaning the data lists themselves rather than filtering one name out in the codex's display code. A display filter would hide the symptom here but leave the base entry in whatever else draws from that list.

The data or list change lives elsewhere and still needs a look. In this file I only update the expected string so it drops "ritualcard" and keeps the other ten names in the same order. The test should pin the exact list, so that the base entry coming back fails it, and so that no real ritual is lost by accident.